The fight engine code still depends on the view layer's namespaces just to report how a round ended. The engine should build and run on its own, without the view layer, while still reporting perfect, knockout, time-out and draw results.

Right now this file imports Pellabex.Quaneno.View and Pellabex.Quaneno.View.View. On a knockout it calls FinishRound with ResultIconViewType.Perfect or ResultIconViewType.KO. On a time-out it passes Draw when teamWithMostHealthPoints is -1 and TimeUp otherwise. The view imports are probably there mainly for that enum. Another engine file pulls in the view namespaces too, and the move-event data types it needs should also live in Pellabex.Quaneno.Enjin. Adding a separate engine enum and mapping it onto the view enum would keep two lists of the same values. So I plan to make the result type something the engine owns. Its members become Perfect, Victory, Draw and Timeout, which fit an engine outcome better than names based on an icon.

The branching stays as it is. A perfect knockout still gives Perfect, and a tie on time still gives Draw. View code that switched on KO or TimeUp probably still needs a look so it maps the new names to the right icons. Tests should cover four cases: a knockout gives Victory, a perfect knockout gives Perfect, a time-out with a leader gives Timeout, and a tie gives Draw. The engine should also compile with no reference to the view namespaces.